Tests that simulate a later run of the game on the same data folder carry over the colony's wealth from earlier runs in the same test process. Goblin raids get stronger as wealth grows, so later tests meet harder raids than a real fresh run would. Each simulated run should count wealth from zero, as a new process does.

NextRun.Forget resets the game's static state so that a later run in the same test process looks like a new process. It walks the static fields, public and non-public, of SettingsHandler, Localization and AssetBundleLoader and clears them. The colony's wealth, which goblin raids scale with, probably lives in static state on Furniture. That state is never cleared, so it keeps growing across tests, and any raid a test meets depends on which tests ran before it.

The simplest fix is to add typeof(Furniture) to the list Forget already walks, rather than writing a separate reset for one counter. That also clears any other static caches Furniture holds. I still need to check that none of those fields must keep a value across runs in the same way a real process would start with it. The class comment should say that wealth counts from 0. A test should check that, after Forget, a new game starts with zero wealth.